The DressShowPanel code is harder to read than it needs to be. Several locals have vague names like `x` and `can`, which say nothing about what they hold. `Create` also stores the new panel in a temporary only to return it on the next line. I'd like this tidied so each value's purpose is clear at a glance. Behaviour, including paging on scroll and the open and close animation choice, must stay exactly the same.

The paging check in the scroll handler adds the screen width to the absolute horizontal offset of `container`. It calls the result `x`, and the comment above it already calls this how far the viewport reaches into the content. If the content extends 160 or more beyond that point, the handler returns early. Otherwise a new page is requested. Calling the value `viewportEnd` makes the name match the comment and the subtraction against `container.rect.width`. The close and show routines each compute a bool named `can`. It is true when an Animator exists and has the "PanelClose2" or "PanelShow2" state on layer 0. Names like `hasClose2` and `hasShow2` say what is being checked. Keeping the expression unchanged, including its null guard on `animator`, means the fallback branch behaves as before. `Create` can return the `PopUpManager.AddPopUp` result directly.

This is a pure rename and inline, so the comparison `>= 160`, the prefab path and the animation state names all stay untouched. The new names are scoped to their methods, so they cannot collide with anything else there. A quick manual check is enough. The panel should still open and close with the "2" animations when the Animator has those states, and scrolling to within 160 of the right edge should still request another page.